Over the serial port, frames reach the acquisition board, but the program never reads the board's replies. The board's answers need to be picked up and handled as they are over the other medium, each reply processed exactly once, however many frames are sent.

In both places where a frame is sent, the serial branch (medioTrasmision 0) only calls sp.Write and breaks. Nothing in those branches attaches recepcion_rs232 to sp.DataReceived, so when the port signals incoming bytes, probably no handler of ours runs and the reply is lost. Where, if anywhere, the handler is attached today still needs a look. I will attach it right after the write, in both send paths. I remove it first and then add it again, so repeated sends keep a single subscription and one DataReceived never runs the handler twice. I prefer this to subscribing once when the port opens, because the mode and port can be set up again between sends, and this way each send is sure to have a listener.

A test should drive the serial path over a pty pair and raise DataReceived from another thread, as Windows does; Mono never raises it. It should check that the replies are read after several sends and that each one is handled only once.